Signed-in users have no menu. A tab page's header should have a hamburger icon that opens a full-screen menu listing the app's rows, including Statements & Documents and Log Out. A confirmed sign-out from that menu should return to the login page.

The navigation service resolves pages from view models through the mapping table built with RegisterViewModelMapping. The table ends with the wire optional-instructions entry and has nothing for the hamburger menu or the app shell. So CreatePage(typeof(HamburgerMenuViewModel)), which the new ShowMainMenu command relies on, would have no page to build, and the shell page couldn't be resolved from its view model either. I'll add two mappings, HamburgerMenuViewModel to HamburgerMenuPage and AppShellViewModel to AppShell. That keeps the menu on the same view-model-first path as every other page instead of constructing it by hand. The container side has to match: both view models get registered, and IRouter and IUdbAuthenticationService become singletons, because the menu's rows and its sign-out probably resolve them.

Pushing the menu modally twice is guarded by checking the top of the modal stack. A test should open the menu from the Home header and confirm it lists Statements & Documents. It should check that Cancel on the logout prompt leaves HamburgerMenuPage showing, and that confirming the prompt lands on LoginPage inside AppShell.